Some scene elements carry meaning but are not readable in a text dump of the UI. The free-spin notification icon, the "this is you" highlight frame on ranking rows, and the darkened overlay on completed quests are bare objects. Each should show a short text label so that tests and text-only views can tell what state they signal.

This scene builder creates IconNotificationFreeXu, the ImageKhung frame on the SampleRank row and the ImageToi overlay on SampleQuest as plain inactive GameObjects through Go. When they are turned on, the only sign is an object becoming active. A textual Show of the hierarchy probably lists only text and image content, so nothing marks what these elements mean. The new online tests already look for "IconNotificationFreeXu/Text: free spin" after login. I don't want to special-case these objects in the dump code. Instead I'll give each one a child text through the existing Txt helper, named "Text", with the strings "free spin", "(you)" and "done". For the two samples, Txt wraps the Go call, so the object is still created inactive and each cloned row or quest carries the label.

I need to check that Txt returns or accepts the GameObject from Go the way I expect. I also need to check that the ranking and quest controllers only toggle these objects active and never overwrite children. A test should confirm that the free-spin label shows up in Show when the icon is active, and that "(you)" and "done" appear only on the matching rows.